A device configuration line that stops partway through the inventory password or the language code is parsed wrongly. Instead of leaving those fields and the ones after them empty, the parser tries to read a field the line does not fully contain. Such short lines should yield empty values, and the server should keep running.

The parser guards each field with a length check before calling lp.GetNext. The password guard is right: a line longer than 9 characters holds the full 10-character password. The comment beside it wrongly says a line of exactly 10 fails. Two later guards are too loose. KennwortInventurValue is read when the line is longer than 14, so a line holding only its first few characters still triggers GetNext(10). SprachCodeValue is read when the line is longer than 25, which probably covers only the first character of the 2-character code. In both cases the read runs past the end of the line, and that probably throws or yields garbage. The fix is to make each threshold require the field's last character: more than 23 for the inventory password and more than 26 for the language code. I also correct the password comment.

The test should send two lines. The first ends inside the inventory password ("INV" after the flags). The second ends after one character of the language code. For both, I check that the password and ArtLaengeValue are still parsed, that SprachCodeValue and PosIndivFeldJNValue come back empty, and that the server is still running afterwards.